The Android purchase handling compares Google Play purchase and acknowledgement states against bare numbers such as 0 and 1, which makes the intent hard to read and easy to get wrong. These checks should use named status values, with behaviour unchanged.

Right now the validation path treats a purchase as good when `resultPurchases.PurchaseState == 0`. `AcknowledgeItem()` returns early when the nullable `AcknowledgementState`, defaulted to 0 when missing, equals 1. Nothing says what 0 or 1 mean, so a reader has to know the Play API by heart. The project seems to have `AndroidPurchaseStatus` and `AndroidAcknowledgementStatus` for exactly these meanings, so I'll cast their `Purchased` and `Acknowledged` members to int and compare against those. I still need to confirm that those members are really 0 and 1, or the behaviour changes.

For the acknowledgement check I can drop the `HasValue` ternary. Comparing an `int?` to an int with `==` is false when the value is null, which matches the old result, because the old default of 0 never equalled 1. Tests should cover that purchased and non-purchased states keep their outcomes, and that a null, unacknowledged or acknowledged state gives the same result as before.